The document form for an Anlage has three faults. It shows a message and closes when its data is missing, but then keeps running setup. It can throw when no address row exists. Its contract-position grid stays empty because it is never bound. The form should stop cleanly, tolerate a missing address, and show contract positions.

In the setup path, when the early check fails, the code calls MessageBox.Show and Close(), but execution falls through to DS.LoadTable and everything after it. It then works on a form that is already closing, with data that probably isn't valid. Returning right after Close() is the smallest fix. Wrapping the rest in an else would add nesting for no benefit. Later, lAdresse.Text is built by indexing AdressRow. The null-conditional ?.ToString() only guards each field value, not the row itself, so a null AdressRow throws. I'll guard the assignment on AdressRow != null and leave the label at its designer default.

In InitializeDataGridViews, dgvKontrakt gets BSKontrakt as its DataSource, but dgvKontraktPos is never given BSKontraktPosition, which is why positions never show. I'll bind it next to the other grid. I still need to check that BSKontraktPosition is created and filled before this method runs. Tests should cover three things: the early-close path runs no further loading, a missing address leaves the label unset without an exception, and the position grid shows rows for the selected contract.